The polygon editing code, and similar code elsewhere in the project, is hard to read because its local variables have meaningless names: `flag`, `num`, `temp`, and `dest_num0`, `dest_num1` and `dest_num2` in `InitEdit`. Reviewers have to trace every use to learn what a value means, such as whether a count is edit points or vertices, or what a boolean stands for. I'd like these locals to have names that say what they hold, so the logic reads on its own. Nothing about how polygons, edit points, edge lines or area behave should change.

The polygon class works correctly, but its locals hide its intent. `InitEdit` reconciles two pairs of lists. First it makes `pointsList` match `vertices.Count`, adding `PolygonEditPoint` objects or clearing and removing them from the front. Then it makes `connectLinesList` match the same vertex count. The counts are named `dest_num0`, `dest_num`, `dest_num1` and `dest_num2`, and each branch declares its own `num`. Because of this, the "add when fewer, remove when more" pattern can't be read at a glance. The booleans called `flag` have the same problem. In the point-in-triangle scan, `flag` means the candidate vertex lies inside. In `IsLineCross` it means the new segment crosses an earlier one. In the area routine, `temp` is really the sign of the cross product's y component.

The fix is purely a renaming. In `InitEdit` I'll use `editPointCount` and `vertexCount` for the first pair, and `lineCount` and `wantedLineCount` for the second. Each branch's local becomes `addCount` or `removeCount`, so every loop says which way it goes. The final loop that sets each connecting line's `Path` uses `vertexCount` in both its bound and its last-segment check. The booleans become `isInside`, `crosses` and `edgeLineShown`, and `temp` becomes `sign`. I'm not changing any comparison, bound or call. The `<` and `>` checks, the `i != vertexCount - 1` test, the 0.5 factor and the order of `RefreshEdgeLine` and `ShowEdgeLine` all stay exactly as they are.

I could go further and pull the two add/remove blocks in `InitEdit` into a shared helper, since they are structurally the same. I'm not doing that. The blocks differ in ways a helper would have to parameterize: edit points get `Clear()` before removal, while lines get parented to the transform and go through `DestroyObject`. Merging them would change behavior-bearing code under the cover of a cleanup. A rename-only change keeps review trivial.

There are a few things to check. C# forbids reusing a local name in an enclosing scope. Reusing `addCount` and `removeCount` in sibling `if`/`else if` blocks is fine, as it already was for `num`. I still need to confirm the class has no field or property named `vertexCount`, `lineCount` or `sign` that the new locals would shadow without warning. `IsLineCross` already has a parameter named `pointsList` that shadows the field, and I'll leave that alone. In `buildBorder` the renamed `edgeLineShown` is still computed and not used, because `ShowEdgeLine` is passed `IsShown`, as the existing comment says. Renaming keeps that behavior as it is and doesn't resolve it. Whether `buildBorder` should use that value is a separate question.

The same cleanup applies to the view/animation button panel, where one `num` holds the difference between the cached count and the list size for both views and animations. Renaming it to `surplusButtons` says that a positive value means there are more buttons than entries. The comparisons and loop bounds there stay unchanged too. Other files probably have similar generic locals, and they should get the same treatment in the same spirit.

Since nothing changes behaviorally, the main check is that the project compiles and existing behavior holds. A test worth pinning down covers `InitEdit`. Growing and shrinking the vertex list should leave `pointsList` and `connectLinesList` equal to the vertex count, with the last line closing back to the first vertex. Another test should check that the area routine keeps its sign for clockwise versus counter-clockwise input. A third should confirm that `IsLineCross` still treats collinear segments as non-crossing.